The main form reaches its unzip and text-file helpers through an "IO." qualifier that probably clashes with System.IO, so the open-league-file, reload and text-file-list actions do not build cleanly. They should unzip the chosen league file and list text files exactly as before.

Right now fMain calls IO.lIoUnzip(sFile) in two places after the file dialog returns. Its result sets lFileLoaded, and in the second path it also sets lShowDate. A parse starts only when BackgroundWorker1 is not busy. The text-files action calls IO.lIoGetTextFiles(oFiles), shows the fFiles dialog only when that returns True, and then closes it. The "IO" qualifier is probably the project's own module name. With System.IO imported in the project, that name is ambiguous and the compiler may bind it to the namespace.

I could spell out the root namespace on every call, but that keeps a confusing name. Instead I'm calling the unzip through a descriptive helper, UnzipLeagueFile, and calling lIoGetTextFiles unqualified, which works for a module member. I still need to check that both helpers exist and are accessible from fMain, and to search for any other "IO." call sites. The dialog-cancel paths and the BackgroundWorker guard stay as they are. A test should show three things: lFileLoaded becomes True only when the unzip succeeds, the parse starts only when the worker is idle, and the file list dialog appears only when text files are found.